QR code info records cannot be listed: the query fails once the data context is disposed. Saving an edited record reports success, but the new values never reach the database. Both listing and editing QR code entries should work, since callers depend on them.

The listing method builds a queryable over db.weixinQrCodeInfos inside a using block and returns it unevaluated. By the time a caller enumerates or filters it, the DBContainer is disposed, so the query cannot run. Returning the IQueryable as it is would only work if the context lived longer, and the method's signature and lifetime are not mine to change here. So I load the set with ToList while the context is open and wrap the result with AsQueryable. The cost is that the whole table is pulled into memory and later filtering runs in memory. That is probably acceptable for this table, but callers that page or filter large sets still need a look.

In the update method, wc is an instance already found for the entity. It gets attached and marked Modified, but it still holds its old values, so SaveChanges writes the old data back. I copy the incoming entity's scalar values onto wc through Entry(wc).CurrentValues.SetValues before setting the state. This relies on matching property names, and the key in entity must equal wc's key, or the copy conflicts. When wc is null, nothing is saved, and SaveChanges probably returns 0. Tests should pin down two things: a list call can be enumerated after it returns, and an edited field is read back with its new value.